Two spots in this service class are hard to read. The branch-filtering query uses throwaway lambda names, `b1` and `b2`, that hide which collection is which. The measurement-event loop uses a PascalCase local, `RequestSubscriber`, and reaches the channel through `Item1`. I want clearer names so the code is easier to follow and review, with no change in behaviour.

The query that builds `branchesFromStreamNodeThatContainsEndNode` filters `streamNodeBranchesToSource`. It keeps each branch whose slash-joined identifier path starts with the joined path of some branch in `branchesFromEndToSource`. With `b1` and `b2` you have to keep re-checking which side is the stream branch and which is the end branch. Renaming them to `streamBranch` and `endBranch` makes the prefix direction readable without changing the expression.

In `RaiseMeasurementEvent`, the loop variable `RequestSubscriber` breaks local naming conventions, and `Item1` says nothing about what it holds. Each value's first element is the thing with `TryWrite`, so `subscriber.Writer` is the clearer name. I still need to check that the value type of `_eventSubscribers` exposes that element as `Writer`. If it is currently an unnamed tuple, its declaration in this file has to name the element, and any other place that reads `Item1` on those values should probably follow.

Both edits are renames only. The logging, the `TryWrite` call and the filter semantics stay as they are. The existing tests for branch resolution and event delivery should pass unchanged, and a successful build confirms the tuple element name resolves.